The tax code window's rate field ignores the "Tax rate digits" option. It shows as many decimals as the price/amount setting, so with tax rate digits 3 and price digits 2 the rate appears with two decimals. It should follow the tax rate digits, as other rate displays do.

Today the switch that maps a numeric-point kind name to a decimal count puts "Kind0" in the same group as "None", "NONE" and "NotSet", so it returns AmountDecimals. The comment says why: Kind0 names no decimals, so it gets the designers' default. But Kind0 is the tax code's rate, not an amount. When the tax rate digits and the price digits differ, the rate follows the price setting and the tax rate option has no visible effect there. I'll move Kind0 into its own case that returns RateDecimals. The unset kinds, prices among them, keep returning AmountDecimals, so a cost of 3.50 still isn't rounded to 4. Kind0 has to stay a named case. If it fell through, the digit regex would pull the "0" out of the name and give zero decimals.

The existing test sets both digit options to 3 before it checks, which can't tell the two sources apart. I'll change it to set only the tax rate digits to 3 while the price digits are still 2. It will then check that E_NumericPoint.Kind0 formats as "n3", and only afterwards set the price digits for the receipt part. I'll update the summary wording to say "tax rates".